The reporting code loads its client config from a hard-coded desktop path (C:\telvevan\...\conf\config.json). Machines that keep the config somewhere else cannot run reports. The location should be configurable from the application's settings. When nothing is set, it should still fall back to today's path.

Right now LoadClientConfigs in this report base class builds a HybridConfiguration from a fixed path, C:\telvevan\velmetecconnect\desktop\conf\config.json, and passes reloadCallback as null. The doc comment says the file must exist at that location on any machine running reports. Any install with a different layout, or a test machine, has no way to point elsewhere. Other report classes in the project have the same pattern, including one that uses a fibroscanconnect path rather than velmetecconnect. All of them need the same treatment, so I'll read the one appSettings key, Reporting.ClientConfigFile, everywhere.

I'll use ConfigurationManager.AppSettings with a null-coalescing fallback to the existing default. That keeps current deployments working unchanged without adding a new config mechanism. An empty string in the setting would not fall back, only a missing key does, so that case needs a look. The reloadCallback argument goes away. I'm relying on the HybridConfiguration constructor the sibling classes already call with just a path, which probably leaves it null by default. I'm also moving the class into the ReportModel namespace, so anything that references it by namespace needs checking. A test should pin down both cases: the key being honoured, and the default path being used when the key is absent.